When text is deleted in the protected password box and the caret is at the end of the password, the control can hang instead of shortening the stored password. Deleting at the end should trim it to match the visible input, as Backspace normally does.

Once the replaced and selected spans are accounted for, the conversion loop trims any remaining surplus while protectedPasswordBox.Password is longer than inputValue. It removes a character only when Password.Length is greater than CaretIndex. If the caret sits at the end, or its index is stale and not below the length, the body does nothing. The length never shrinks, the condition stays true, and the loop spins forever. The common case is Backspace at the end of the field.

I keep the loop and add an else branch that removes the last character. When the caret is at or past the end, removing from the end is what Backspace would have done, which fits the comment about matching Backspace or Delete. Breaking out of the loop instead would leave Password longer than inputValue and out of sync. A test should put the caret at the end, shorten the input by one character and then by several, and check that the loop ends and Password matches the expected text. A second case with the caret in the middle should confirm that removal there still happens at the caret.